The Java interpreter of the source converter does not recognise `char` as a primitive type keyword, although it recognises the other primitives such as `int`, `byte` and `boolean`. As a result, declarations and casts using `char` are likely misclassified when Java source is converted. `char` should be treated like the other primitive types.

The keyword setup fills three lists: general keywords, `JavaKeyWords`, and `TypeKeyWords`. `TypeKeyWords` holds "boolean", "byte", "double", "float", "int", "long", "short" and "void", but `char` is missing. A `char` token is therefore probably handled as an ordinary identifier or user type instead of a primitive. That is likely to break conversion of things like `char c = 'a';`, `char[]` arrays, or casts to `char`. The fix is to add "char" to the `TypeKeyWords` array, keeping the list in alphabetical order. Putting it in `JavaKeyWords` would be the wrong place, because type handling presumably checks `TypeKeyWords`.

No other files change. I still need to check whatever maps Java type keywords to the target language, so that `char` has a mapping and does not just fall through. A test should convert a `char` declaration, a `char[]` and a cast, and check that each comes out as the primitive type.